In the invoice window, the three-document limit only holds for the "Preventivo" action drop-down. Once the invoice counter is at 3, the window shows -1 and the drop-down is turned off. The "Nota di credito" and "Fattura" buttons, though, stay on the form and can still be pressed to save a fourth document. Every button that saves should become unreachable together.

Today `dropDownButton1`, `simpleButton2` and `simpleButton3` are each placed as their own item in the root layout. The drop-down sits at 19,0, the credit note at 19,1 and the invoice at 20,0. All three route to `OnSaveClicked`. Over the limit the window turns the drop-down off. That is probably the only control the limit logic touches, because the credit note and invoice buttons are separate layout items that stay visible and enabled. I could disable each button on its own, but that means repeating the limit check for every control. Any button added later could slip past it again. Instead I put the two buttons inside a `PopupControlContainer`, docked top and owned by `_components`, and set it as the drop-down's `DropDownControl`. This matches how the program's other drop-downs hold theirs. A disabled drop-down can't open its popup, so neither button can be reached, and the existing disabling covers everything.

The two layout items for the buttons go away. Their handlers stay wired to `OnSaveClicked`. `OnSaveClicked` must close the popup before saving so it doesn't linger over the dialog. I still need to confirm it does that. The test should set the counter at 3 by issuing three invoices, open the window again and check that no button that is both visible and enabled saves. That means checking the popup's buttons, not only the drop-down. Existing tests that call the invoice button through `PerformClick` should still pass while under the limit.